The protected constructor of the save-file Environment class has a misleading parameter name and a redundant statement. The argument that fills the form ID table position is called recordTablePosition, which does not match the FormIdTablePosition property it backs. Its doc comment uses the same wrong name. The constructor also assigns the first unknown data block twice. Please make the parameter name and its documentation match what the value actually is, and drop the duplicate assignment. Behaviour must stay exactly the same, so that reading the constructor is no longer confusing.

The constructor takes a first argument named recordTablePosition and stores it in m_formIdTablePosition. An inline comment concedes that the name is wrong: the value is the form ID table position that FormIdTablePosition returns. The XML doc param tag repeats the wrong name. Further down, after m_skyWeatherData is set, m_unknownData1 is assigned from unknownData1 again. It already received that same value a few lines earlier, so the second assignment has no effect. Neither issue is a functional bug. Both just make the code harder to read and hint at a mismatch that isn't really there.

The fix is to rename the parameter to formIdTablePosition, the name the field already implies. Its param doc tag changes with it, and the comment that only existed to explain the mismatch goes away. I also delete the duplicate m_unknownData1 assignment along with its explanatory comment. Keeping the line and only commenting on it would leave noise that someone might later mistake for something intentional. Changing the field name or the position of arguments is out of scope: the parameter order stays identical, so positional callers are unaffected.

C# callers that use named arguments with recordTablePosition: would break, so I still need to search the project, including derived classes and factory or read methods, for that usage and update any hits. Any other doc references to the old name should be updated too. Because the behaviour is unchanged, a test only needs to pin down that constructing an Environment, probably through whatever read path builds it, still yields FormIdTablePosition equal to the value passed first and unknownData1 preserved as given.